The portal pages refer to parameter members such as ExibirReceitas and ExibirDespesas, which no longer match the parameter enumeration the shared library now exposes. They need to read the revenue and expense visibility settings under the names the library uses, so the pages build again.

This page decides whether to show the revenue and expense screens by reading two settings through ParametroHelper.Obter. It asks for EnumTipoParametro.ExibirReceitas and EnumTipoParametro.ExibirDespesas and keeps each Valor as a string. The enumeration's member names appear to have changed. Other pages move from PaginarAdiantamento and ExibirAdiantamento to ExibeAdiantamento, and from URL and ReportServerUrl to URLCliente. So these two references probably no longer resolve. The settings that govern revenue and expense visibility now look to be AnexoReceita and AnexoDespesa. I should check that these keys hold the same kind of value the later checks compare against.

The fix is to swap the enum members only. I keep the variable names and everything downstream as they are, so the tree-building order and the screen-removal logic do not change. I am not adding a compatibility alias in the enum, because the other pages are being moved to the new names directly.

A test should confirm that when a parameter's value says not to display, the matching revenue or expense screen is dropped from the tree and the order of the other screens is unchanged.